The grouping helper in the test runner uses unclear loop and lambda names such as `var`, `dlg`, `mg` and `descriptor`. These hide what each level holds. They should be renamed so that readers can see at once how tests are grouped by assembly and then by class, with no change in behaviour.

GroupTestsByAssembliesAndClasses groups the test descriptors by DllFileName. Inside each DLL group it groups again by ClassName. It then flattens this into a list of lists, one per class. The names make this hard to follow. The outer loop variable is called `var`, which is legal but looks confusing. The inner one is called `descriptor`, even though it is a whole class group and not a single TestCaseDescriptor. The lambdas use `dlg` and `mg`, and the trailing `.Select(mg => mg)` is an identity projection that does nothing. I'll rename these to `test`, `dllGroup` and `classGroup` and drop the no-op Select.

The result stays the same: the same grouping keys, the same order of iteration and the same ToList per class group. The existing tests for test grouping should pass unchanged. If one is missing, a small test should check that tests from two DLLs that share a class name land in separate lists. The XML writer in the test-selection code has the same kind of poor naming (`para`), so I'll rename it to `mapping` for consistency.